When native libtorrent settings fail to apply during configuration, the failure is silently ignored and the command still reports success. Likewise, a bulk removal keeps going after a native remove fails and still counts the torrent as removed. Both should surface an error instead, so callers are not told that something worked when it did not.

Right now the configure path calls _native.TryApplySettings whenever _native.HasSession is true and discards both the boolean result and the error message, then builds a success CommandResult. The loop over releasedIds does the same with _native.TryRemove: its comment openly says a failed native remove is ignored and still counted. In both places the managed state diverges from the native session without anyone being told. I'll make both paths throw TorrentCoreException, following what the loop's new comment says RemoveAsync does. The codes will be LIBTORRENT_CORE_NATIVE_SETTINGS_FAILED and LIBTORRENT_CORE_NATIVE_REMOVE_FAILED, and I'll fall back to a fixed message if the native error comes back null.

A few edge cases need care. With no session, configuration still succeeds. In configure, _config is already replaced before the throw, so it probably keeps the new values even when the call fails. In the loop, a throw leaves ids that were already processed removed. Later ids and the _nativeDoneIds cleanup for the failed one are skipped. Tests should check that configure with a session fails with the settings code, and that a failed remove in the bulk loop fails the command rather than counting it.